Search links for files and filegroups lose the category they were scoped to. Following one runs the same text search across everything instead of within the original newsgroup. The generated link should carry that category so the results page reproduces the scoped search.

Right now GetSearch builds the URL only from the type and the URL-encoded SearchText of link.SearchQuery, then appends "&search". When the query is a SearchQueryNewsgroup, the newsgroup it was restricted to is dropped, so the link widens the search. The fix is to check whether link.SearchQuery is a SearchQueryNewsgroup. If it is, I add a "&category=" parameter holding the URL-encoded Newsgroup.Name. Other query kinds produce exactly the URL they produce today. I put the parameter before "&search" so the trailing marker stays where it is.

I have to guard against several cases: a query that isn't a newsgroup query, a null Newsgroup, and a null Name. In each of these I emit no category at all rather than an empty one. This needs the NntpApp.search import. The search handler probably still needs checking to confirm it reads "category". A test should pin the URL for a newsgroup query with a name that needs encoding, and for a plain query.